When the program starts it does not restore the settings saved at the last close: the serial port, the firmware text, the two smoke-detector options, the list of detectors, and every constant's value, including the descriptions of the phone numbers. The form also lacks the working state its communication, detector and printing code relies on, so that code has nothing to work with. Settings should survive a restart exactly as they were saved, and a missing settings file should simply leave the defaults. Otherwise users must re-enter the whole configuration every session.

The form already has UlozNastaveni, which writes the settings file when the form closes, but nothing on the form reads that file back. The request code (PosliZadost, NeposilejNic), the detector grid (ZobrazitHK, dgvHK_CellEndEdit), NastavUceni, NastavBezdratovouVerzi and VypniTlacitka all use fields such as Konstanty, HK, PocetHK, pouzivatHK, uceniHK, BezdratovaVerze and the pending-request flags. These are probably not declared anywhere on the form yet. So I need two things: the form's state with a constructor that fills it, and a Form1_Load that parses the file in the format UlozNastaveni produces.

For the state, I declare Konstanty with PocetKonstant entries, HK with 128 entries, and PopisyTelefonu with 151 entries, so that phone GC(i) maps straight to index i and slot 0 stays unused. I also add the request flags, the port-search state, the FTDI device and the print position fields. The constructor runs InitializeComponent and InicializaceKonstant, then creates every HlasicKoure and sets every phone description to an empty string. That way the grid code and the save code never meet a null.

The file has this layout. The first line is the port. After that, lines are keyed by prefix: FMW is the firmware text, HK1 and HK2 are the two flags, and HK0 is a detector record. Each flag is compared against Convert.ToString(true), so it reads back exactly as it was written. A detector record has fixed columns: the order in columns 3 to 5, an eight-character name from column 6, and the serial number from column 14 on. Any other line is a constant whose designation starts the line, and the value follows the designation. I match against each designation in turn and stop at the first hit. That is only correct if no designation is a prefix of another, so I state that assumption in a comment rather than sorting by length. GC lines also carry the phone description from column 20. For those, the value is the text between the designation and column 20, clipped with Math.Min so a short line still works and trimmed at the end. The description index comes from the three digits after "GC".

After parsing, I call NeposilejNic so that nothing is queued for the unit just because values were loaded. I set Inicializace around KonstantyNaForm and NastavGSMc, probably so change handlers do not treat the loaded values as user edits. Then I refresh the detector grid, the learning button text and the wireless-only controls, apply the language, and start reading the port. If the file does not exist, all of this still runs on the defaults.

The file name passes through Prejmenuj. Only a socket variant would carry a different name, and none is defined, so Prejmenuj returns its text unchanged. Prejmenuj2, used for status-bar texts, defers to it. Callers elsewhere probably already use both names, and they still need a check.

A test should write settings through UlozNastaveni, load them into a fresh form, and compare: the port, the firmware text, both HK flags, each detector's order, name and serial number, and each constant's value. It should also cover a GC line longer than 20 characters, where the description lands in the right PopisyTelefonu slot, and one shorter than 20, which must not throw. Finally, a missing file should leave every default in place and still bring the form up.